When a campaign specifies no culture or date mask, the date formatting code falls back to hard-coded values ("EN-au" and "dd/MM/yyyy"). These defaults should come from the shared application-wide settings, so they stay consistent with the rest of the system and are defined in one place.

Right now this formatting branch checks `culture` and `dateMask` with `string.IsNullOrEmpty`. When either is missing it substitutes a literal: "EN-au" for the culture and "dd/MM/yyyy" for the mask. It then builds a `DateTimeFormat` from that culture, sets its `ShortDatePattern` to the mask, and formats `dtparse` with "d". Because the literals sit inline, they can drift from whatever defaults the rest of the code uses. Changing them also means editing this method by hand.

I'll point both fallbacks at the global `G` holder, using `G.DefaultCultureName` and `G.DefaultDateMask`. I still need to confirm those members exist, or add them with the same values so the output doesn't change. The null-or-empty checks stay as they are. A test should cover an empty culture and an empty mask and check that the formatted string matches the configured defaults. If the configured culture name were invalid, the `CultureInfo` constructor would probably throw, so I'll check that too.